Deleting a play-by-email match from the email tab of the save/load menu should remove the match entirely: all of its save files and its folder. It should also stop being listed. Today nothing checks this, so a deleted match could leave files behind or reappear in the list.

The only change here is a new test in NewGameTests. No production code changes, so what I am pinning down is how the delete path already behaves. The test starts a PBEM match with startPBEMMatch and autosaves twice with autoSave(false), so the match folder holds more than one save. It gets that folder as the parent directory of saveDir("Autosave"), then returns to the main menu and runs a few frames. After that it drives the UI through the same act hooks a user would trigger: open the email tab, refresh the PBEM list, press delete on the match entry, confirm with OK.

It asserts two outcomes. The folder no longer exists, which rules out deleting only the files and leaving an empty directory. updateEmailMatches returns nothing, so the match cannot reappear after a rescan. Using two saves is deliberate, because deleting only the newest save would fail the test. Whether the folder-path derivation matches where PBEM saves really live still needs a look.